Converting a selection to lines, when it holds a pie together with a group, needs to be checked for whether the group bookkeeping stays right. A pie turns into more than one line figure. The extra line must not be pulled into, or shift, the group that follows it. After the conversion, every figure should be a line, and the group should still cover exactly the figures it covered before. The edit tests should pin this down. They should also read group state and handle positions in the same readable way as the other test classes, not each through its own reflection code.

Today the ToLines test draws a rectangle and an ellipse, turns one of them into a pie through the figure dialog, selects all and runs mnuToLine. It then checks only that three line figures come out. That shows the pie yields an extra line, but it never checks where that line lands relative to groups. The parts table (Par and ParNum) records each group as a first figure and a figure count. Inserting a figure in the middle of the list is exactly what can leave a stale start index or count, so the test has to include a group after the pie.

I plan to extend the scenario. After the pie, I draw two more rectangles, select both with a Ctrl-click and group them with mnuGroupN. Then I select all and convert. Afterward I assert three things: all figures are FLINE, there are five of them, and the parts read "[2,2]". The five comes from the three lines of the original case plus the two grouped rectangles. I'm fairly confident in that count, but I'll confirm it when I run the test. The count of 2 in the part states directly that the group did not swallow the added pie line. The start value tells me whether the group still begins at the right figure. I'll check that the index the group begins at matches what the conversion should produce, since that depends on how the parts table numbers figures. The new test name should say this: the pie line is added outside the last group. If this fails, the fix probably belongs in the to-lines code that renumbers parts, and that code still needs a look.

Reading the parts table through reflection is clumsy. The delete test currently pulls element 0 of Par and reads SI and PFNum by field name. It also ignores ParNum, so it would miss an extra or missing group. A shared Harness.Parts that renders every part as "[start,count]" gives one string that covers the whole table. I'll switch the delete test to it, expecting "[1,2]", and the copy-paste checks in the export tests can use it as well.

The same goes for HandleAt, which is currently a private helper in this class. The draw tests now need to compare handle label positions with the sheet position too, once after zooming and scrolling and once after a resize. So HandleAt moves to the Harness as an instance method. Its formula stays the same: the point scaled by zmpower, plus picOffset, minus 2. In this file, the order-front test then calls h.HandleAt.

Edge cases worth keeping in mind: the group is created after the pie exists, so only the conversion can disturb it. Selecting all means the grouped rectangles are converted too, so the count stays at two only if conversion keeps part membership intact.